The stock detail report gives wrong figures for dishes sold with a custom cost card (ISUSERDEFINE = 1). Custom cost cards are recorded per order and shop, but the report looks them up by the dish's food ID, so it can pick up the wrong card or none. Custom-card quantities are also multiplied by the number of rows in the dish's standard material list. The opening balance and outbound quantities for these dishes should use the card recorded for that specific order and shop, and count each card entry once. Standard dishes must report exactly as they do now.

Each query in this report starts from POS_BILLFOOD (TS) and inner joins t_TALNOVEL_MaterialList (TSE) on FOODID. Through TSE it reaches the department, its department stock and the material stock. It then left joins T_DEFIN_CustomCostCard (TDC) and its entries (TDCE). The quantity columns switch on TS.ISUSERDEFINE: TDCE.FQTY for user-defined dishes, TSE.FQTY otherwise. Today TDC is matched with TS.FOODID = TDC.FFOODNUMBER, which treats the custom card as a property of the dish. It is really tied to the order it was made for, identified by FORDERID within the sales org FSALEORGID.

That key is the first problem. A dish with custom cards on several orders matches every one of them, and each bill row fans out across all those cards' entries. The second problem compounds the first. For a user-defined dish, the TSE join still produces one row per standard material-list entry. Each of those rows is then crossed with every TDCE entry, so SUM(TS.QTY * TDCE.FQTY) is inflated by the number of standard ingredients.

I'll change the TDC join in every query to TS.ORDERID = TDC.FORDERID AND TS.FSHOPID = TDC.FSALEORGID. That covers the detail and aggregated variants, the ones filtered through POS_Cause with ISOUT = 0, and the flavour queries. In the flavour query, the comment saying the card is matched on FOODID becomes wrong, so it needs to say the card is matched on the dish's order. For the fan-out, I considered removing TSE from the user-defined path entirely. But TSE is what leads to TDPT and TBS, and those decide which department stock the consumption lands in. A user-defined dish still needs that. So I'll keep the TSE join and, when ISUSERDEFINE is not 0, limit it to the single entry with MIN(FENTRYID) for that FOODID. Standard dishes (ISUSERDEFINE = 0) keep every material-list row, so their output does not move.

The TSE limit applies to the queries that join TSE on TS.FOODID. The flavour queries reach TSE differently, and I still need to check whether they can fan out the same way. I also need to confirm that ISUSERDEFINE is never NULL. A NULL value makes "ISUSERDEFINE = 0 OR ..." fall through to the MIN branch, so the row silently uses only one material. Another consequence of the restriction is that the department stock for a custom dish now comes from its first material-list entry. That is reasonable if all entries share a department, which is worth checking. A custom dish with no material-list row still drops out, because the join stays inner.

One open question is whether a single order can carry more than one custom card, for example two custom dishes on one order. If so, joining on order and shop alone will cross each dish with the other dish's card, and I should find out what else on the card identifies the dish. The correlated MIN subquery runs per row, so I want to make sure FOODID is indexed on the material-list table.

A test should cover an order with one user-defined dish whose standard list has several entries and whose custom card has its own entries. The opening and outbound quantities should equal QTY times each card entry exactly once, under the right department stock. It should include the same food ordered with a different custom card on another order, and with the same order ID in a different shop, to show the cards do not mix. A standard dish should produce the same figures as before.